When one resolver instance serves several pavilion list types, only the first type resolved online is fetched from the web. Every other type goes straight to the local cache, even if it was never downloaded. Each list type should get its own first web fetch.

Today `DefaultResolverToLoad` guards the web fetch with a single `HasRetrievedFromWebAPI` flag for the whole instance. Suppose I resolve `PavilionListType` A online and later ask the same resolver for B. The flag is already set, so B is handed a cache-backed store that was never filled from the web. The comment describes the flag as per instance, but what the behaviour should really track is each list type. I'll keep a `HashSet<PavilionListType>` on the resolver and test `retrievedPavilionListTypes.Add(pavilionListType)`. Because `Add` returns true only the first time, the type is marked before the store is returned. That keeps the rule that a failed download is not retried by this resolver. A dictionary of bools would just repeat what the set already does.

I should check whether `HasRetrievedFromWebAPI` is still assigned or read anywhere once it no longer gates the branch. If it isn't, it can go later. The set is not synchronised, and neither was the bool, so I should confirm `Resolve` is only called from one thread. Tests should cover four cases on one resolver while online. Resolving A then B fetches both from the web. Resolving A a second time reads the cache. A failed download for A is not retried. A new resolver instance fetches again.